Editing a filter's conditions directly in the filter editor's grid does not reliably stick when running under Mono. If I change a value in a combo box cell, for example picking PRG instead of TAP for the file type, and then click another cell, the Apply button does not become enabled. If I add a new condition and type its value, for example a C64 file name, the typed text is lost. After I confirm with OK the saved filter should hold exactly the conditions I edited, and Apply should react as soon as I make a change.

Today the editor relies on dvFilter_CurrentCellDirtyStateChanged to call FilterPosChange, which marks the filter as changed. Under Mono, combo box cells never raise that event, so a new choice like PRG goes unnoticed and cmdApply stays disabled. dvFilter_CellLeave also reads the value column through cboDGV.Text. By the time Mono fires CellLeave it has already ended the edit and emptied the editing control, so the typed text reads as blank and the cell is reset to "".

For the value, I'll read cboDGV.Text only while dvFilter.IsCurrentCellInEditMode is true. Otherwise I'll take the cell's own Value, which already holds the committed text. That keeps the existing .NET path as it is. For change detection, I'd rather not hook the editing control's own events, since those differ between runtimes. I'll handle CellValueChanged and call FilterPosChange only when the change is in the current cell, so that values written by code into other cells don't count as user edits. I also have to skip row 0's hidden join column, or setting it would look like a user change. On .NET the dirty-state event still fires as well, so FilterPosChange probably runs twice, which should be harmless, but I still need to check that.

The test should open the editor for an existing filter, in this case filter 2, which appears to be "Kassetten". It changes the file type to PRG, clicks a different cell, and asserts that cmdApply is enabled. Then it adds a row for C64-Datei, types HERO, clicks away, and presses OK. Finally it checks the saved items' join, field, compare and value exactly, then restores Config.Filters and clears the filter.